In the wall rule dialog, typing a huge heart count into the start or end field and pressing save crashes the dialog instead of showing a message. It should reject the oversized number with a friendly error, the same way it handles an empty or too-small count.

Right now `Build` in `SigWallRuleDialog` rules out an empty `min` field and then calls `int.Parse` on it. The `max` field also goes through `int.Parse` whenever it is non-empty. Both fields only ever hold digits, so the only way parsing fails is a number beyond int range. In that case `int.Parse` throws, where every other bad input gets a message string back. The comment even admits this gap. The dialog already reports errors by returning a string from `Build`, so the natural fix is `int.TryParse` and an extra message for each field: "하트 개수가 너무 커요." for the start and "끝 개수가 너무 커요." for the end. I won't reach for a try/catch around the whole method.

The empty-min check stays first. The `m < 1` and `hi < m` checks run after parsing, as they do now. An empty max still means null, and max equal to min is still allowed. `BratetecRuleDialog` has the same `int.Parse` pattern on its count, so it gets the same treatment and reuses the parsed value when it builds the rule. A test should check that an 11-digit min, and likewise an 11-digit max, each return the matching message instead of throwing. It should also check that normal values still produce a `WallRule`.